When a caller passes false as the second argument to GetRootParent, a ship sitting inside a squad object resolves to the squad (the top of the hierarchy) instead of the ship. Every call should find the nearest entity or marked root, whatever flag is passed.

Today the extension in UnityObjectExtensions forwards to RootParentExtensions.GetRootParent. There, the walk up the parents looking for an Entity or RootParentScript only runs when stopAtMarkedRoot is true. With false it skips straight to current.root, so a ship nested in a squad object yields the squad. Callers probably pass false meaning "don't use a cached lookup", not "give me the topmost". There is no cache, since roots are worked out afresh each call. So those calls end up on the wrong object.

I'll make the walk unconditional and rename the parameter to useLookup in both places. Existing call sites keep compiling, and the name matches what they intend. A doc note will say the flag has no effect. Removing the parameter would break callers, and honouring false as "topmost" is exactly the bug. includeSelf and the fallback to current.root when nothing is marked stay as they are. A test should check that a ship under a squad resolves to the ship with either flag value, and that an unmarked hierarchy still returns its root.